The Android app's screens (About, Achievements, module list, measure-using, verify device, video calibration, not-compatible, phone dimensions, saved-measurement options, tell-a-friend, and welcome/units) need layout files, and code has to be able to load them through the resource class. Today these layouts have no identifiers, so the activities cannot inflate them. Each new layout should get a stable resource ID next to the existing ones.

The Layout partial class inside the Bravodex resource designer class lists one integer constant per layout. The existing IDs run from 2131361792 (AccessoryPromoContactForm) up to 2131361836 (Wait_Dialog). New layout files are probably being added for several activities. Without matching constants, any SetContentView call on Resource.Layout.AboutActivity or similar will not compile. This class is generated by the build from the layout folder, so what matters is that the layout XML files exist with exactly these names. The generated code then has to match them.

I number the new entries one after another after the highest existing one, starting at 2131361837 and ending at 2131361847. That leaves every existing ID unchanged, so nothing that already refers to the older layouts moves. The constants go in the same alphabetical-ish order the generator uses, so AboutActivity sits before AccessoryPromoContactForm, and WelcomeUnitsActivity goes last. The names must be valid Android resource file names and must not clash with existing ones. ActivityMenu and ActivitySavedMeasurements already exist, so I need to check that the new ActivityModuleList and ActivityVerifyBravodex don't collide. The activities that use these layouts and the XML files themselves still need a look. A build test should confirm that each activity inflates its layout without a resource-not-found error.